When a quote change detail is removed, the cache update for the parent quote is sent under the detail's KeyID and not the quote's. The client cache ends up with the wrong entry. The missing-record warning also logs the wrong ID. Cache changes and the warning should use the parent quote KeyID.

The handler loads the parent quote with GetQuote(quoteKeyId). It then passes detailKeyId.Value to QuotesForm.GetCacheChanges together with that quote record. The comment above the call says the payload is keyed by the detail KeyID. That looks like a mistake: the payload is the parent quote, so the key should be the quote's KeyID. Otherwise the client gets a quote record stored under a detail's ID and the real quote entry goes stale. When data is null, the warning prints detailKeyId even though the lookup used quoteKeyId, which points anyone reading the logs at the wrong record.

The fix is to use quoteKeyId in all three places: the comment, the warning and the GetCacheChanges call. quoteKeyId is already passed directly to GetQuote with no .Value, so it probably needs no unwrapping. The null-data path still calls GetCacheChanges and still returns Success. I'm leaving that behaviour as it is. A test should check that the cache changes are keyed by the quote's KeyID, both when the quote exists and when it doesn't.